A DTM's ActiveX control registers its use-case widget template under the key "DTMWidget". The UI configuration's widgets, though, are of kind "Widget". So the use case's widget probably finds no template in the control's resources and shows nothing. The key should match the widget kind.

ContainerHost has no WPF application, so in Initialize it loads the control templates into its own Resources. It then adds one DataTemplate that builds a DTMWidget, stored under the key "DTMWidget". DTMWidget's own documentation is changing to describe it as a "Widget" of the UI configuration, shown through the "Widget" template. It also now shows the layout held in its "View" element instead of stacking controls. Lookup is probably by the widget kind's name. With the key "DTMWidget", a configuration Widget would resolve to nothing. Renaming the key to "Widget" fixes that, and configurations stay as they are. I also reword the class summary so it names the "Widget" key and DTMWidget as the type it builds.

A test should open a function whose view holds a Widget. It should check that a DTMWidget is created and that its content is the built layout. I still need to search for other lookups of the string "DTMWidget" and update them.